When an asset is saved without a file extension, an Office content type such as the spreadsheet type for .xlsx does not get the right extension. Also, if the download stream fails partway, a truncated file stays in the asset cache and can later be treated as a valid cached asset. Both should be fixed, and tests should cover them.

Right now GetExtensionByContentType only checks whether the content type string contains one of the PossibleAssetExtensions. An Office MIME type like application/vnd.openxmlformats-officedocument.spreadsheetml.sheet never contains "xlsx", so it gets no proper extension. I want to map the content type through MimeMapping.GetMimeMapping for each possible extension first. I exclude application/octet-stream from that match, since unknown extensions probably map to it and would be a false hit. After that the old substring loop still runs as a fallback.

The save path copies into File.Create and returns the name. If CopyToAsync throws, the partial file stays behind. I'll catch the exception, dispose the file stream so the handle is released, delete the file and rethrow. In the test, a MemoryStream subclass serves a few bytes and then throws IOException. SaveAsset should return an empty string, probably because an outer handler turns the rethrow into that, and GetAsset should return null. A first check confirms that saving with a null extension and the spreadsheet content type produces a name ending in .xlsx.